Container scripts check `Lab3D.mouseState == 1` to tell whether the user is holding the mouse down to drag an object. The bare `1` hides what the state means and is easy to get wrong. Every container script should compare against a named mouse state, so the drag checks read clearly and behave exactly as they do now.

In this container script, `Lab3D.mouseState` is compared with the literal `1` in three places. The first check is in the loop over `labObj.linkedBys`, where a linked object on `Lab3D.HideLayerName` is skipped while the mouse is held. The second is the rigidbody block, which turns gravity off and zeroes velocity while the container is hidden and dragged, or while `isTalmeRel` is set. The third is `UpdateTransFormForLink`, which returns early so links don't move a dragged container. The same pattern of `== 1` and `!= 1` checks recurs across the other container scripts, including `_ShiJiPing_S`, `_Bottle_S`, `_ShaoBei_C` and `_XiKouPingZ_019`. A named `MouseState.MouseDown` makes intent explicit and lets the compiler catch mistakes.

I'm replacing each literal with `MouseState.MouseDown` here and in the sibling scripts. The `!= 1` mass-sum checks become `!= MouseState.MouseDown`. This only preserves behaviour if `Lab3D.mouseState` is typed as `MouseState` and `MouseDown` holds the value the old `1` stood for. I still need to confirm that, and also find every place that assigns `mouseState`, because a leftover integer assignment won't compile. Any other uses elsewhere need a look as well. Tests should pin down that while the object is dragged on its layer, links are ignored, physics is frozen and held linked objects are excluded, and that releasing the mouse restores normal behaviour.